The login reward item builds a fresh material for its grey "already claimed" overlay every time the mask is applied, and that material is never released, so it leaks when the item is refreshed or destroyed. Separately, setting content from a daily bonus entry that has no reward crashes. Both should stop.

Right now SetCheckMask looks up the "Unlit/Transparent Colored" shader and assigns a brand-new Material to getBonusCheckMask on every call. Nothing destroys those instances. Unity does not garbage-collect materials made with new Material, so each refresh of the item leaves one behind, and destroying the item leaves the last one too. I'll keep one material per item in a field and create it lazily on first use. Later calls reuse it and only reassign it and set the tint color, which stays the same as today. In OnDestroy I'll destroy the material and clear the field. Sharing one static material across all items would also cut allocations, but per-instance ownership makes cleanup simple and avoids items stepping on each other.

In the content setter, the check reads vo.reward.card without first checking vo.reward, so a bonus entry with no reward throws a null reference. I'll add the null check on vo.reward before the card checks. A test should apply the mask repeatedly and confirm the same material instance is reused. It should also show the material is released on destroy, and that a VO with a null reward goes through without an exception.